The hero info window's view panel has no way to show a hero. For the player's own hero it should show the model in the lobby area, the name (with team marks when the hero belongs to a battle, explore or guild siege defense team, or leads one), the skills and the awake skills. It should also show another player's hero from that hero's battle data alone. The panel should refresh after a growth mode closes, and the awake skills should hide while the rune inventory covers them. Without this, the view panel stays empty or out of date.

The view partial has its enable and disable handling, including the unsubscribe from ActorDataMgr.eventChangedActorData, but nothing that fills the panel. The sibling partials for info, rune and accessory each take either an ActorData or a BattleActorData. The view panel needs the same two entry points so the window can run every panel the same way, for the player's own hero and for another player's.

For an ActorData, I call SetActor with its script, level and awaken level, then SetNameText, SetSkillGroup and SetAwakeSkillSlotGroup. Its first argument, which controls the team marks, is the negation of a team check. That check counts a hero as a team member if it is a battle team member, the team leader, an explore team member, or a member of the GuildSiegeDefense team. I bail out early when the data or its actorScript is null. For a BattleActorData there is no ActorData, so I look up the GDS_Actor by actorID from the data sheet and return if it is missing. That is the same guard the info panel uses. The name goes through the script-based overload with team marks off, since team membership means nothing for someone else's hero. Skills come from leaderSkill and transCount. The awake skill and grade lists may be null, so I turn them into arrays only when present and pass null otherwise. I use the raw-value overloads instead of building a fake ActorData, because that would drag the player's own data managers into a foreign hero.

The lobby extend area is found lazily with FindObjectOfType and only when _extendArea is still null. Init may run before anything else has set it, and this avoids searching the scene on every refresh. Leaving a growth mode calls Init again with ActorDataMgr's selectedActorData, whereas the info panel reinitialises on the same event with its own _actorData. Opening the rune inventory toggles the awake skill slot group off, and closing it toggles the group back on, with a null check. These handlers are probably hooked up in the enable and disable code; I need to check that they are subscribed and unsubscribed in pairs there.

Tests should cover these cases: a foreign hero with null awake lists shows without throwing. A foreign hero never shows team marks. Each of the four team conditions shows the marks for the player's own hero. Closing a growth mode refreshes the panel. Opening and closing the rune inventory hides and restores the awake skills.